The display window does not always open at the position the saved settings ask for. Windows can move it somewhere else. Also, when it closes, its resources are not reliably cleaned up. The window should appear exactly where configured and be released when it closes.

Right now frmCommand sizes frmDisplay01 and sets Left from Display1Left, probably with a matching Top. It then hides WebBrowser1 and calls Application.Run(frmDisplay01). The form's StartPosition keeps whatever value the designer gave it. Unless that value is Manual, WinForms recalculates the location when the form is first shown, so the Left we assign can be ignored. That matters for a display meant to sit on a particular monitor. Setting StartPosition to FormStartPosition.Manual before assigning the bounds makes our values stick. I'd rather do it here than rely on the designer property, because this code already owns the placement.

Application.Run returns when the form closes, and nothing disposes frmDisplay01 afterwards. That leaves the embedded WebBrowser and other handles alive. If the loop throws, the same happens. Wrapping the call in Try/Finally with frmDisplay01.Dispose() covers both paths. If other code still touches frmDisplay01 after Run returns, it would now hit a disposed object, so that still needs a look. A test should confirm the window opens at the configured Left/Top across monitors and that the form is disposed after it closes.